The right-check in the DAL misbehaves in two ways. First, the isCompatible argument is passed along but never used: a denied check always retries with the "EIP_"-prefixed module ID, so a caller who does not ask for compatibility can still be granted a right through the EIP_ module. The prefixed lookup should happen only when isCompatible is true. Second, a RightAdd row whose flag columns are NULL should read as "no right" for every action. The existing comment says this already happens, but a NULL flag does not reliably come back as false today.

IsHaveRight runs its query and reads at most one RightAdd row. If there is no row, the result is false. Otherwise it converts the column that matches the requested RightAction with Convert.ToBoolean. For None, or any action not listed, it ORs all five flags together. After the reader closes, any false result on a module ID that does not already start with "EIP_" recurses once with the prefix added. The prefix check stops the recursion after one extra query. The comment states plainly that isCompatible "never changes the outcome". That is the first bug: the parameter exists so callers can opt in to the EIP_ fallback, yet the fallback always runs. I add isCompatible to the condition. The prefix guard stays, so the single-retry bound is unchanged.

The second bug is NULL handling. The comment says Convert.ToBoolean returns false for a NULL column, but the reader hands back DBNull.Value, and Convert.ToBoolean on DBNull throws an InvalidCastException rather than returning false. A user with a RightAdd row and NULL flags therefore gets an exception, not a denial. I could wrap each call in an inline ternary, but the same conversion appears ten times across the switch. A small private static helper that returns false for DBNull and otherwise calls Convert.ToBoolean keeps every branch consistent. Non-null values convert exactly as before. I also correct the default-branch comment so it no longer credits Convert.ToBoolean with the NULL behaviour.

There are edge cases. With isCompatible true and a NULL-flag row for the plain ID, the helper now returns false instead of throwing, so the EIP_ retry actually gets a chance to run. A missing row still means false before any fallback, and I adjust that comment's wording to "any prefixed fallback" because the fallback is now conditional. Callers that relied on the unconditional fallback probably need a look, since they now have to pass isCompatible true to keep getting EIP_ rights.

The tests should pin down both behaviours. For U1 on M2, the overload without isCompatible and an explicit false should both deny, and true should grant through the EIP_ module. That also suggests the short overload defaults to no fallback. For a user whose row has NULL flags, every RightAction value, None included, should return false without throwing.